Dates with a two-digit year are being mangled during the database update. Today "5/3/12" is stored as "3/5/2010" instead of 3 May 2012. Two-digit years should be read the way .NET itself reads them, so real dates are kept rather than replaced with a placeholder year.

The date handling splits the string into day, month and year parts and parses each with Int32.TryParse into i, j and k. Any year string that is not exactly four characters long is then overwritten with "2010", and so is any year below 1900. So every two-digit year ends up as 2010, and the existing comment even records "5/3/12" becoming "3/5/2010". The fix is to catch the two-digit case before the length check. When strYY has length 2 and parses as plain digits, I turn it into a four-digit year and write that back into strYY. After that, the existing length and k < 1900 checks pass it through untouched.

I use InvariantCulture.Calendar.ToFourDigitYear rather than writing my own century cutoff. That keeps us consistent with how the framework reads short years: 00–29 become 20xx and 30–99 become 19xx. NumberStyles.None rejects signs and whitespace. If that parse fails, k is probably 0, and the old fallback to 2010 still applies. One-, three- and five-digit years still become 2010. The comment needs updating to match. A test should cover "5/3/12" → 2012, "1/1/29" → 2029, "1/1/30" → 1930, and "1/1/ab" still → 2010.